This file, and many others across the solution, pulls in namespace imports it never uses. That clutters the headers, hides each file's real dependencies, and makes it harder to see which assemblies a project actually needs. The wanted outcome is that each file imports only the namespaces it really uses, with no change in behaviour.

The header of this file imports a long list of namespaces. These include RaldaZa.QD2013.Doc, RaldaZa.Utils, RaldaZa.Excel, RaldaZa.QdSource, RaldaZa.UICore, RaldaZa.Windows, QDXml, RaldaZa.UIControl.Control, RaldaZa.Office, QdAnalyzeReport.Report, RaldaZa.Analyze.Core and RaldaZa.Framework.Extensions. As far as I can tell, nothing in the body of this QdAnalyzeReport file refers to them. The same pattern shows up in many sibling files, so the cleanup covers the whole solution rather than this one file. I'm going through each file's usings and keeping only what the code needs, not suppressing warnings or editing project references.

The main risk is something that resolves only through a removed namespace. An extension method from RaldaZa.Framework.Extensions is the likely case, since it leaves no visible type name. A type whose name is ambiguous between two imports is the other. The compiler will catch both, so the real check is a clean build of every affected project with no new errors, plus a quick look for extension-method calls. I'm keeping the imports still in use, such as NPOI.SS.UserModel, DevExpress.Spreadsheet and System.IO.